The database selector code routes all of its tracing through a shared logger field called `ccn`. The name says nothing about what the field is, and it is declared in a different file from almost every place it is used. Anyone reading a selector method sees `ccn.Enter(...)` or `ccn.ShouldTrace(...)` and has to go and find the declaration to learn that it is the selector's trace logger. The field should have a descriptive name that makes its role obvious where it is used. Tracing output and selector behaviour must not change.

The `DatabaseSelector` class is spread over many partial files. One of them declares `private static readonly LoggerAdapter ccn = LogManagerAdapter.GetLogger(typeof(DatabaseSelector))`. The other parts use that field in two forms. The hand-written selectors, such as `SelectCBCNote`, `TrackCBC` and `SelectCICRatesByTaxPeriod`, wrap their query in `using (ccn.Enter(new { db, ... }, traceLevel: TraceLevel.BOUNDARY))`. Other parts call `ccn.ShouldTrace`, `ccn.TraceEnter` and `ccn.TraceLeave` directly, passing a method-name string, a traceLevel tuple, and the parameter or return/exception values.

Nothing is broken at runtime. The problem is readability. `ccn` is a three-letter identifier whose meaning is unclear. Because it is private to a class split across files, almost every use sits far from its declaration. In the expanded trace blocks the name appears four or more times per method, mixed in with timestamp and exception handling, and it reads like noise. I want a name that tells a reader straight away that this is the selector's tracer. `DatabaseSelectorTracer` does that, and it cannot be confused with anything belonging to `ModifyHelper`, which is declared in the same file.

I am choosing a plain rename of the single field. The alternatives would be giving each partial file its own logger from `GetLogger`, or putting the field behind a property. Per-file loggers would multiply instances for no gain. A property adds indirection and leaves the old name in place. Keeping one field initialised with `typeof(DatabaseSelector)` means the logger category stays the same, so existing trace configuration and output routing keep working exactly as before. Only the identifier changes. The initializer, the `Enter` arguments, the method-name strings, the traceLevel values and the surrounding try/catch and timestamp logic all stay as they are.

The field is private, but it is visible to every partial part of `DatabaseSelector`. Every reference in every part has to be updated in the same change, or the build fails. That failure is actually a helpful check that nothing was missed. I need to scope the search carefully. If `ModifyHelper` or any other class has its own field called `ccn`, that is a separate member and must not be swept up by a blind text replace, so I will confirm which class each match belongs to. I should also search for any string-based reference to the old name, such as reflection or log configuration keyed on the field name. I expect none, because the logger is keyed on the type, but it still needs a look.

The work is mechanical but wide. There is the declaration, the `Enter` calls in this selector file, and the `ShouldTrace`/`TraceEnter`/`TraceLeave` calls in the other selector files. That covers the normal path, the return-value path and the catch path, each of which repeats the calls. The catch blocks matter especially, because a missed reference there would only surface as a compile error in an otherwise untouched line. Comments that describe trace ordering stay valid, since the behaviour is unchanged.

Verification rests mainly on the build, since this is a rename with no semantic change. If there is a tracing test harness, a useful test would call one selector that uses the `Enter` form, such as `SelectCBC`, and one that uses the explicit `ShouldTrace` form, such as `SelectAllProvHeaders`. With tracing enabled, it should assert that enter and leave entries are still emitted under the `DatabaseSelector` category with the same method names and parameter names as before. On a failing query, the exception should still be traced as `$exception` and then rethrown unchanged.